The cash-up screen opens at a client area of 1184 by 661 pixels. That is bigger than it needs to be. When a host program opens it directly as its own window, it can run past the edges of smaller or scaled displays. I'd like it to open at 1000 by 600. Nothing else should change: the bottom list of user cash-ups keeps its height, the button strip stays at the bottom, the Export and Cash Up buttons stay the same distance from the right edge, and the transaction list takes the remaining space.

The form's ClientSize is 1184 by 661, and the child controls carry layout values that match that size. TransactionListView sits at the origin and is 1184 by 471. UserCashUpsListView is docked to the bottom at y 471 with a height of 150. ButtonPanel is docked to the bottom at y 621 with a height of 40. Inside the panel, ExportButton and CashUpButton are anchored Top and Right, at x 1016 and x 1097. The new example launcher opens SuhCashUp with Application.Run as the main window. This designer size is therefore exactly what the user sees first, and 1184 wide is more than the screen needs.

I'll keep the change to the form's default size and leave the layout model alone. The docking and anchoring already place everything from the bottom and right edges. So I shrink the client area to 1000 by 600 and carry the difference through every dependent value. The width drops by 184 and the height by 61. The two bottom bands keep their heights of 40 and 150, so the panel moves to y 560, the cash-up list to y 410, and the transaction list becomes 1000 by 410. Each band's width becomes 1000.

The buttons need care. Their anchors keep the right margin at runtime, but the designer stores absolute locations. Both buttons move left by the same 184, to 832 and 913. That keeps the right gaps at 93 and 12, as they are today, and keeps 6 pixels between the two 75-wide buttons.

I could instead set the size in the constructor or in the launcher, or add a MinimumSize. But that would leave the designer file describing a different window from the one that appears. The next time someone opens the designer, the two sets of numbers would fight. Editing the designer values keeps one source of truth. It also keeps the serialized coordinates consistent with each other, so the designer does not rewrite them on its own later.

AutoScaleMode stays Font with dimensions 6 by 13. On a display with a larger system font the window still grows in proportion, but from a smaller base. The docking means a user who resizes the window still gets a transaction list that takes the free space, assuming it docks to fill, which I should confirm in its property block.

To check the result, I'll run the example program against a fresh database file so the sample data loads. The window should open at a 1000 by 600 client area. The buttons should sit flush right with their old margins, and the cash-up list should stay 150 tall under a 410-tall transaction list. Maximizing and then restoring the window should bring back that layout with no overlap. Any code that saves or restores this form's size, or that depends on column widths fitting 1184 pixels, still needs a look. Columns that were sized for the wider list may now need a horizontal scrollbar.